Configuration values written in scientific notation, such as "1.5E-3" or "2e10", fail to convert to a double and get rejected. Numeric configuration entries should accept exponent notation as well as plain decimals, because very small or large values are awkward to write otherwise.

The conversion routine takes the element's string value, runs it through PrepareElementsStringValue4Parse2Double, and calls double.TryParse with InvariantCulture and the style flags AllowLeadingSign, AllowDecimalPoint and AllowThousands. Without AllowExponent, any "e" or "E" part makes TryParse return false, so aConvertedValue stays null and the method reports failure. The smallest fix is to add NumberStyles.AllowExponent to that flag set. I am not switching to NumberStyles.Float or Any, because those would also allow things like leading and trailing whitespace or currency symbols, and that changes what counts as valid input more than needed. Keeping the invariant culture keeps the decimal-point handling the same.

I still need to check what PrepareElementsStringValue4Parse2Double does. If it strips or rewrites characters, it could damage an exponent suffix. Other converters probably need the same flag, and that is worth a look. Tests should cover "1e3", "1.5E-3", "-2.5e+2", plain decimals still parsing as before, and malformed input like "1e" still being rejected.